The gamepad speed-handling code runs every joystick value through Math.Round with an explicit cast to double first. The values involved already appear to be doubles, so the casts add nothing. They clutter the conversion methods and draw redundant-cast warnings from the IDE and analyzers. The rounding sites should be tidied so they read cleanly and the warnings go away. The motor speed strings and displayed test values must stay exactly as they are now, because the robot relies on the same rounded numbers reaching it.

In the joystick handling, the left and right forward speed methods and the gamepad conversion routines all follow the same pattern. They take a speed value, sometimes negate it and scale it by 100, and round it to two decimals or to zero. Then they call ToString on it, either for display (vannakeztesztelni, teszt, the setGamepadSpeed…Forward calls) or to build sendLeftMotorSpeedString and sendRightMotorSpeedString. Every one of these Math.Round calls wraps its argument in a (double) cast.

Each result is assigned straight back to the variable it came from: leftJoystickSpeed, rightJoystickSpeed, gamepadSpeedLeft, gamepadSpeedRight, gamepadSpeedLeftNew and gamepadSpeedRightNew. Math.Round on a double returns a double, and there is no implicit narrowing back to float or conversion to decimal. That this compiles today means these variables are almost certainly already double. The cast is therefore an identity conversion. It changes neither overload resolution nor the value, and it only adds noise and a redundant-cast warning at each site. I still want to confirm the declared types before I touch anything, since that inference is the whole basis of the cleanup.

The fix is simply to pass the variable to Math.Round directly. I considered going further, for example pulling the scale-negate-round-ToString sequence into a shared helper, since the left and right branches are near copies. That would change the structure of methods that feed motor commands, and it goes beyond removing dead syntax. I don't want a readability cleanup to carry any behavioral risk. Switching to decimal to avoid the floating-point issues hinted at in the "számításhiba kiküszöbölése" comments is also out of scope. It would alter types throughout the file.

For edge cases, the main thing is overload selection. If any of these variables turned out to be float, removing the cast would still pick Math.Round(double, int) through implicit widening. The assignment back would then fail to compile, so a wrong assumption would surface immediately rather than silently. If one were decimal, the current code would not compile at all. Default midpoint handling stays the same, because the same overload is called with the same digits argument. Negative inputs, values exactly at .5 after scaling, and zero all round as before. The thresholds guarding these branches, such as 0.024 and 0.23800001144092, are untouched, as are the checks against 10 that follow the zero-digit rounding.

Nothing else should need to change. No signatures move, and the strings produced by ToString are identical. It is probably worth scanning the rest of the file for other (double) casts around Math.Round or similar calls, so the warnings are cleared consistently. I would only remove ones where the operand is verifiably already double.

A test should pin down that the outputs are unchanged. It should feed representative joystick values through the left and right conversion paths and assert the exact resulting strings. The values should include negatives, values just past each threshold, values whose scaled form lands on a .5 midpoint, and values near the 10 boundary. The project building cleanly without the redundant-cast warnings is the other check I care about.